The courier test opens order 2001 by tapping whatever sits first in the orders list, so it depends on the list's sort order and could act on the wrong order. The test should open order 2001 by its number, so that it keeps meaning what it says if the list order changes.

The test waits until the screen contains "№ 2001" and then runs "item ordersRecyclerView 1", assuming the first row is order 2001. It does this twice: before switching deliveredSwitcher on, and again before the undo, when it checks that the switch still reads "ДОСТАВЛЕН" (on). If sorting or another seeded order ever moves 2001 off the first position, the test toggles some other order. The assertions on Status(server, 2001) would then fail for a reason that has nothing to do with delivery.

Instead I'll call courier.Open("2001") at both places. It probably finds the row by its number and returns the resulting screen, so it can still sit inside Assert.Contains the way Run does. I need to confirm the helper exists on the courier driver and returns the screen text; I'm assuming it does. The rest of the flow and its assertions stay as they are.